The sidebrowser's click interaction modes are being reorganised around how many clicks activate an item, and the room-object catalog items must take part explicitly. Double-clicking an item should start the room-object create tool, as the other create-style items do.

In this command, each room-object sidebrowser item is built from a `CatalogServiceSidebrowserPopulationHelper.SidebrowserItemInteractionData` whose action clones `objectInfo.Data` and calls `UHelper.SetRoomObjectCreateTool`. The constructor call passes only the action and gives no `ClickInteractionMode`. Elsewhere the enum values are being replaced. Region-assign items move from `ApplyInsteadOfEdit` to `OneClick`. The predefined room, mural, roof and aperture items go from `SingleClick` or `DirectInput` to `DoubleClick`. Grout moves from `DragAndDrop` to `None`. Whatever default this call relies on probably no longer fits, so I will pass `DoubleClick` and `null` for the last argument. I still need to confirm that this argument is the secondary apply callback the region items use, and what `null` means for it.

I also plan to drop the `Catalog`, `Catalog.Helpers` and `Views.Interfaces` usings here, because nothing in this file seems to need them anymore. The build will confirm that. A test should check that a double-click on a room-object item sets the create tool with a cloned object, and that a single click does not.